Several test classes each build their own scratch folders under the system temp directory, and every one does it a little differently. The dialogs tests have a private helper that makes a "dlgtest-" folder, compare/import makes a "dogsettings-cmpimp-" folder, and the edit tests reuse one fixed "dogsettings-edit" folder across runs. Some paths end with a directory separator and some don't. I'd like every test that needs a scratch folder to get a new, empty one created the same way, so output left by earlier runs can't affect results and callers can rely on how the path is shaped.

Right now DialogsTests has its own private NuovaCartella helper. It joins the temp path with "dlgtest-" and a new GUID, creates the directory, and returns it without a trailing separator. The four dialog tests call it: the satellite XML, antenna list, antenna config and program database round trips. Each then builds its paths with Path.Combine, so whether the folder ends in a separator doesn't matter to them. FilesTests already has CartellaVuota, which creates a "dogfiles-" GUID folder and returns it with a separator at the end. It is private, though, so the other classes can't reach it and each has written its own version. EditTests is the risky one, because its folder name never changes and WriteBlacklist writes into whatever a previous run left behind.

I'll make CartellaVuota Friend and give it a summary comment that says it returns a fresh folder with a trailing separator. Then I'll delete NuovaCartella and point the four dialog tests at FilesTests.CartellaVuota. Keeping a per-class helper that just forwards to it would bring back the duplication I'm removing. A new shared utility class would be tidier, but it costs another file for no real gain when a working helper already exists. The trailing separator matters for callers that concatenate strings. EditTests does folder & "blacklist", and CompareImportTests' Temp can become CartellaVuota() & name. In the dialog tests, Path.Combine copes with either form. The prefix changes from "dlgtest-" to "dogfiles-". That only changes the folder name, and nothing in these tests depends on it.

Neither the old helper nor the new one deletes its folders afterwards, so temp clutter stays as it is. I'm not trying to fix that here. The existing assertions on sat.xml, antenna_list.dat, AnntennaConfig.ini and program.db should keep passing without edits. What they should guarantee is that each test writes into a folder that started empty.